Some use-case method signatures spell their parameter types with the framework names `System.Int32`, `System.String` and `Int32`. The rest of the code uses the C# keywords `int` and `string`. We want one consistent style across the use cases, because the mix is noisy and harder to read.

In `ProveedoresActualizaDireccion.Ejecuta`, the supplier code `p_ggclipr_cod` is declared as `System.Int32`, while the other string parameters use `string`. The same mix shows up in neighbouring use cases. `ProveedoresActualiza` uses `System.Int32` and `System.String`. `ProveedoresActualizaContacto` uses `System.Int32`, and `ClientesDameFicha` uses `Int32`. `ClientesDameDirecciones` uses `Int32?` for paging. These names alias the same runtime types, so the keyword form changes only the spelling. Overload resolution is unaffected, and the implementations still satisfy their interfaces.

I'll switch each of these to the keyword form rather than the other way round, since `string` and `int` already dominate the code. In `ClientesDameFicha`, `F_alta ?? null` and `F_baja ?? null` do nothing, so I'll drop the coalescing while I'm in there. The interfaces and other use cases still need a look for the same pattern. Once `Int32` is gone, a `using System` may become unnecessary. No behaviour changes, so a successful build and the existing tests passing unchanged are enough to confirm it.